The test for buying a character checks two things in one run: that a purchase takes the character's coins, and that a purchase short of coins is refused and the out-of-coins dialog opens. Because the second purchase reuses the state left by the refused one, a failure in either part hides or muddies the other. I want each outcome tested on its own from a fresh start, and the refusal case should also confirm how many coins the gem offer says are missing.

Right now one test starts a veteran profile, opens the character panel, steps to the next character and asserts it isn't owned. It then sets Credits to one below BasePrice, taps select_character, and checks that the character stays unbought, that Credits is untouched and that OutOfCoinsDialog is active. After that it puts the saved credits back, taps select again in the same session, and checks the purchase and the deduction, plus that Errors is empty. The purchase half runs with the out-of-coins dialog still open from the refusal, so it tests a mixed state and not a clean purchase. If the refusal half fails, the purchase half never runs.

I'll pull the setup into a small helper that starts the session, navigates to the second character, asserts it isn't bought and returns it. Two tests call it: one taps select with the real balance and checks ownership, the BasePrice deduction and no errors; the other sets Credits to BasePrice minus one and checks the refusal. In the refusal test I'll also read CoinsMissing from the GemDialog component on OutOfCoinsDialog. Given the balance, it should be exactly 1. That pins the shortfall the dialog reports, not just that the dialog appeared. I still need to check that OutOfCoinsDialog carries a GemDialog and that CoinsMissing is readable from the test. The "Code4" in the new test name is a label whose meaning is unclear here.